After an operator completes one stillage and starts the next, the capture screen for the second stillage does not work properly. Scale readings and image captures go wrong, so the second stillage cannot be weighed, captured, accepted and uploaded like the first. Operators run many stillages back to back in one session, so every new stillage must behave like the first one.

When the operator completes a stillage, the program goes back to the start screen. Starting another stillage opens a new frmCaptureContainer. The scale object and the image capture window live longer than any one capture screen. The closed screen keeps its handlers on them through m_sScale and m_idImageCapture. So a weight sent for the second stillage probably still reaches the first, disposed screen, and its handler touches controls that no longer exist or acts on old state. That would explain why the second screen never shows the weight or finishes an accept cleanly. I'll fix it in the screen's FormClosed handler. Setting both WithEvents fields to Nothing detaches their events, so only the live screen hears the scale and the camera. Doing it on close covers every way the screen goes away, not only the complete button.

The test should run the real flow twice in one program session. Start STL-A and complete it, then start STL-B. Send "7.125" through the scale line and wait for lblWeight to read "7.125 Kg". Then capture, wait for butAccept, and accept. After that it checks the upload folder. STL-B should have exactly one container directory holding five STL-B_*.jpg images. The second line of STL-B.csv should start with "STL-B,". That confirms the second stillage's data reaches upload under its own RFID.